Across the quiz exercises, Value and Maximum are still properties. The rest of the codebase, including the counted-activity contract these classes cast to, is moving to method-style access. The exercises need to fit that convention and build cleanly while returning exactly the same numbers as today.

In this class, Value is a getter that returns MaxLevel and Maximum is a getter that returns MinLevel. The correct-answer path casts this to CountedActivity<TweenSettings>, reads Value as a property, then calls Model(count + 1) and level.RecordWin(). The sibling exercises and the CountedActivity member are probably all becoming methods in the same pass, matching calls like Owner(), Content() and Scale(...) elsewhere. Once that happens, property syntax here stops matching and the class no longer satisfies the contract.

I'll make Value and Maximum parameterless methods with identical bodies and call Value() through the cast. Keeping a property next to a method of the same name isn't possible in one type, so this needs a clean switch, not an overload. Every other reader of these members has to follow, for example constructors that pass this.Value and this.Maximum into AdaptiveLevel, and I still need to check the files I haven't opened for that. A test should check that Value() still returns MaxLevel and Maximum() returns MinLevel, and that a correct answer still calls Model(count + 1) and RecordWin().